Expressions that call a function whose name is also an operator keyword fail to parse. Writing something like Like(a, b) is rejected with "invalid expression", because the parser sees a keyword where it expects an operand and gives up. Users who register or rely on functions with such names cannot call them at all. A keyword used as an operator, such as "a Like b" or "x Is String", must keep working. A keyword that is immediately followed by an opening parenthesis should instead be read as a function call, just like any other name followed by arguments.

Right now the parser pulls tokens one at a time from _scanner.Scan() inside Get(), so all it knows is the current token t and the lookahead la. In the operand branch, after checking for TRUE and FALSE, any la whose upper-cased value is in Keywords (XOR, OR, ORELSE, AND, ANDALSO, NOT, LIKE, IS, MOD) triggers SynErr("invalid expression"). That rejects the keyword outright, and that is correct when it stands alone, but it wrongly blocks Like( ... ). To tell the two apart I need to see one token beyond la, and the streaming scanner gives me no way to do that.

I could add pushback or a one-slot buffer to Scanner. That is less contained, though, and anyone else using Scanner would see the change. Since expressions are short, I'd rather scan the whole text in the constructor into a token list, stopping when the scanner returns EofKind or InvalidKind. Get() then reads from that list through an index, and Peek() returns the token at that index, clamped to the last token. Clamping means peeking past the end keeps returning the final EOF or invalid token rather than throwing. Get() has to move the index forward after it assigns la, so that Peek() always shows the token after la. The "invalid symbol" check on la stays where it is. The keyword guard then fails only if Peek() is not a symbol token whose value is "(". When it is, the keyword falls through to the ordinary name and call handling. I also want the class summary to record this rule.

Tests should show that a keyword-named function followed by "(" parses and evaluates, probably through a custom function registered the same way Twice is. They should also show that a bare keyword in operand position still reports an error, and that infix forms like "a Like b" and "x Is String" are unchanged. One more case matters: a stray invalid character late in the input should still produce "invalid symbol" once parsing reaches it.